Campaign exposes duplicate members that only forward to others: UnlockCh2 just calls UnlockSpeyer, and IsDone/IsStarted repeat Done/Started. UpdateCheck.BUILD also duplicates GameVersion.Build. Callers pick one form or the other at random. Keep one canonical name for each so the API is smaller and consistent.

In Campaign, UnlockCh2 does nothing beyond calling UnlockSpeyer, and IsDone and IsStarted return the same done and started fields as Done and Started. Having two names for the same thing means readers have to check that the pairs really match. Callers are also split: the AutoShot capture coroutines use UnlockCh2, and V066Capture loops on ch.IsDone. UpdateCheck has the same problem with a public BUILD constant that copies GameVersion.Build, which it already keeps privately as BuildNumber.

I'm removing the aliases instead of marking them obsolete, because only capture and test code uses them. The kept names are the natural ones. UnlockSpeyer matches the KUnlockSpeyer key, Done and Started follow the usual property style, and GameVersion.Build is the real source of the number. Every caller has to change with this: the AutoShot unlock calls, the V066Capture loop condition, and V064Capture's expected version string and build check. I'll also fix the comment that still says BUILD. A clean compile is the main check. I'll still search the rest of the project for any other uses of these names.